The copyright stamp never writes the caller's text. The routine that outlines a caption onto an image always draws the fixed string "this.textBox1.Text", because nothing lets a caller say what to stamp. The character count it passes does not match the string either, so letters can be dropped or garbled, and Chinese text is unreliable. Each call also leaves a GDI font object behind and keeps the source image open after it returns. The stamp should draw exactly the text the caller supplies, in any language, and should release everything it opens so repeated use and file handling stay clean.

Today the copyRight constructor takes only a file name. It opens the file as a Bitmap, gets a Graphics and its HDC, and creates a heavy "宋体" font with CreateFont. It then brackets a TextOut call between BeginPath and EndPath so StrokePath draws hollow letters, releases the HDC, and saves the result as BMP under fn plus "1". The string handed to TextOut is a verbatim literal, @"this.textBox1.Text". That looks like a form-field reference pasted in as quoted text, so every image gets that phrase and never the user's caption. The count is Length * 2, and the TextOut import has no CharSet, so the string is marshalled as ANSI. With an ANSI buffer that count can be larger than what was actually marshalled, and how Chinese characters convert depends on the system code page.

My fix is to have the caller supply the text as a second constructor parameter. I will also declare TextOut with CharSet.Unicode so the wide entry point receives the managed string unchanged. The count then becomes text.Length, because TextOutW counts UTF-16 code units and that is exactly what Length reports, surrogate pairs included. I prefer this to keeping ANSI and computing a byte count. That approach would still depend on the code page and would still fail on characters the code page cannot represent. I will note on the import that nCount is a character count, so nobody multiplies it again.

For resources, the font handle from CreateFont is never freed, which leaks one GDI object per stamp. I will add a DeleteObject import and call it right after the old font is selected back in, because a font must not be deleted while it is selected into a DC. Deleting it before EndPath is fine, since the glyph outlines are already part of the path by then. The Bitmap and Graphics are never disposed, so the source file stays locked until a garbage collection. Wrapping both in using blocks closes the file as soon as the constructor returns. ReleaseHdc still happens before Save, so the GDI drawing reaches the bitmap. The output name and BMP format stay as they are, because bmp still holds the source file open while saving.

Changing the constructor's signature breaks every existing caller, so each place that constructs copyRight needs a look and needs to pass the intended caption. That is probably the text box whose name the old literal mentions. I will also check whether any caller relied on the output being named fn plus "1".

A test should stamp an image with mixed ASCII and Chinese text and check that the fn plus "1" file is written. It should then confirm that the source file can be deleted or overwritten immediately afterwards, which proves the bitmap was released. An empty string should also produce an output file without throwing. If practical, the test can call the stamp in a loop and check that the process GDI object count does not keep climbing, which pins down the font cleanup.